On boss levels the boss life bar often is not there when the fight starts. It only shows up after the boss's life changes, so the player cannot see the boss's full health at the outset. The bar should be visible and full from the moment a boss level's HUD appears, and it should still stay hidden on ordinary levels, including a plain level loaded right after a boss level.

Right now `SetActive(true)` turns the whole HUD on and then always hides `BossLifeBar`, on the assumption that the boss will show it later through `UpdateBossLifeBar`. If the boss sets its full bar before the HUD is switched on, which probably happens when it initialises during scene load, that call is wiped out. The bar then stays hidden until the next life update. The order of the two calls is the real problem. Simply not hiding the bar in `SetActive` would not work: `HUD.SetActiveRecursively(true)` probably switches the bar on along with everything else, so plain levels would show a stale bar.

My plan is to track in `_bossLifeBarShown` whether a boss has put its bar up since the HUD was last hidden. `UpdateBossLifeBar` sets the flag. `SetActive(true)` uses the flag for the bar's visibility, and `SetActive(false)` clears it, so the next level starts clean. The existing behaviour still holds when the update comes after the HUD is shown, because that call activates the bar itself. Tests should check two things. First, the bar is active at its full width of 300 right after each boss level loads. Second, loading plain level 1 after winning a boss level leaves the bar inactive.